The POS page editor in Gestor should work against the page record's products: it should open a page, copy another page's products in their order, and save it. The binding code that sets up the editor's fields should stay clean while this is checked.

When the page view is set up, it builds the cost centre list with a blank "no cost centre" entry inserted at position 0. It then binds cCentroCusto to Item's refCentroCusto through Bind<CentroCustoList>, and stores the return value in a local, cbCCList. I find no later use of that local in the method, so it is probably left over and only adds noise. The call's effect is the binding, not the return value. I will keep the call with the same arguments, including finalList with the empty entry first, and drop only the assignment. The other bindings and InitProperties stay as they are.

I will not reshape the binding helper or change what it returns. Other code may rely on it, and that needs its own look. A test should host the view in a shown Form, which runs this binding path. It should copy products from another page through the copy combo and check that the list box holds them in the source order. It should then save and read the page back, checking both TextoBotao and the product order.